Nothing checks how a GSTR-9 data schedule download behaves when the portal answers with a large-download token rather than the data. A caller needs a successful response that carries the token number and the estimated wait, with no payload, so it knows to poll later.

Setting Server.LargeDownloadThreshold to 0 on the fake server probably forces every download past the threshold. That should make GetGstr9DataScheduleAsync get a token back for any saved return. The existing tests only cover downloads that come back inline, so the token path of the response is never checked. I don't know for sure how the client fills TokenNumber and EstimatedTime, or how it treats RespObj in that case. The test will settle it.

I'll add one test in the same style as the others. It logs in as a taxpayer, saves a GSTR-9 for 032025 with an empty table5, and asks for the TABLE5 schedule. It should pin down four things: the call succeeds, with TxnOutcome as the failure message; RespObj stays null; TokenNumber is non-empty; and EstimatedTime is exactly "1". If the fake server reports a different wait, that expected value needs a second look. No production code should need to change unless the test fails.